Function blocks such as timers placed in a ladder rung don't produce valid IL. A timer should have its input logic written inside its own BLK/END_BLK section, and its output should then be read as the start of the coil's expression. An address like %I0.1 should also be rejected for a timer. Without this, rungs that use timers or other blocks can't be turned into correct IL.

Right now `LadderIlConverter` treats every element that is neither a connector nor an output as a power-flow edge and ANDs it with whatever reaches its left side. A timer would be chained into the coil's expression like a plain contact, which is wrong. An element counts even if nothing is drawn into or out of it, and a coil is emitted even with no left connection. My plan is to let only horizontally joined elements conduct, and only coils joined on the left. Each function block (the types from Timer through SendRecvSMS, by the enum ordering) is grouped under a sentinel key rather than its left node, so its output opens a fresh expression. Before the outputs, each block is written as BLK, its left-side expression via `EmitFirst`, then IN and END_BLK. The block's literal still needs a look so it reads as the .Q output.

Requiring connections breaks the existing OR test: its loop stops one column short of the coil. The bound must become `<= 10` so the coil is reached. The validator must also reject bad block addresses, using a pattern like a percent sign, letters and digits with no dot, for both the element address and BLK operands. The new test should check that %I0.1 on a timer sets `AddressError`, and that the IL for contact → %TM0 → coil is exactly the BLK section followed by LD %TM0.Q and ST %Q0.0.